The target-system constraint setup no longer builds against the current check classes. GroupPortSupportedCheck and the two GroupPortConnectedTo…ExternalSafeIoCheck classes are called with the named arguments inpPortOptional and allowedToConnectToTwinSafePlc, but those constructors now name that flag isAllowed. Until the calls match, the whole target-system handling assembly fails to compile. The fix must keep every constraint exactly as it behaves today: run/stop and module-fault ports rejected where they are rejected now, and the same port types allowed or forbidden from linking to other-group and same-group external safe IO.

The method that registers variable constraints sets up three kinds of port checks through named arguments. GroupPortSupportedCheck is given inpPortOptional: false for the RunStop port. Inside the branch for devices that cannot evaluate a module fault input at run time, it is given the same value for the ModuleFault port. GroupPortConnectedToOtherGroupsExternalSafeIoCheck and GroupPortConnectedToSameGroupsExternalSafeIoCheck each get a chain of ten registrations with allowedToConnectToTwinSafePlc. That flag is false for ModuleFault and true for CycleTimeExpectedInput, the six analog safe input and output variants, Standard_Out and Standard_In.

The build breaks because those constructors now expose the flag as isAllowed, probably as part of the wider alignment going on alongside. Other sources are moving to different enum member names, such as PROFIsafe_master and PROFIsafe_slave, INT and DINT, UINT and UDINT. They also reach the online viewer through mOnlineViewEL6910 and cast to ApplicationLanguageHandling.SafetyDsl. C# binds named arguments by parameter name, so every call here that still uses the old names is a compile error. Nothing in this file needs a logic change. It is a mechanical rename at each call site.

One alternative is positional arguments, which would stop the calls depending on the parameter name at all. I don't want that. A bare true or false after a port type says nothing to the reader, and these lines are safety rules that a reviewer has to be able to read at a glance. Another alternative is to keep the old names alive through extra constructor overloads. That would leave two spellings for one meaning and put the ambiguity back into the check classes. Naming the argument isAllowed at each call keeps the intent readable and matches the constructors as they are now.

The part I have to confirm is the meaning, not just the spelling. "inpPortOptional: false" and "isAllowed: false" read very differently. The comment in the module-fault branch says the connected port is rejected because it is not optional, so the old false meant "reject". I still need to look at GroupPortSupportedCheck and confirm that isAllowed: false also produces a rejection and was not inverted in the rename. The same goes for allowedToConnectToTwinSafePlc versus isAllowed in the two external-safe-IO checks. If any polarity flipped, carrying the literal values over unchanged would silently let a ModuleFault port connect where it is forbidden today. That comment itself still reads sensibly with the new argument, so I leave it alone.

Everything else in the method stays as it is. That includes the SafeTimerOutputIsAssignedCheck registration, GroupPortConnectedToStandardIoCheck and GroupPortConnectedToLogicInternalIoCheck for ModuleFault, and the device-capability condition around the second GroupPortSupportedCheck. The boolean values and the set of port types in both chains stay identical. Before building I should search the project for any other caller still using inpPortOptional or allowedToConnectToTwinSafePlc, since the same break would appear there.

A test should pin down behaviour rather than syntax. A RunStop group port that is in use should still be rejected. On a device without run-time module-fault evaluation, a connected ModuleFault port should also be rejected. ModuleFault linked to another group's external safe IO, or to its own group's, should still be reported. Each of the nine other port types in those chains should pass in both the other-group and same-group cases. Running these before and after the rename would show that only the argument name changed.